When the analysis batch export finishes with non-critical errors, the warning dialog can fail or show garbled text if the error details contain curly braces. The dialog should show the output file path and then the error text exactly as written.

Right now the non-critical error branch builds its warning text by joining BatchExportErrorFinishedMessageFormat, two newlines and aggregatedError.ToString() into one string. That whole string is then passed to string.Format as the format, with outputFile as the only argument. Any brace in the error text is therefore read as a format item. A lone "{" or "}" probably makes string.Format throw a FormatException. A "{0}" gets replaced by the file path, and "{1}" or higher is out of range. Exception messages and paths can easily contain braces, so this is a real risk.

I could escape the braces in the error text by doubling them, but it is cleaner to format only the resource string with outputFile and then append the newlines and the error text. The resource still gets its single argument, and the caption and the logging line stay the same. A test should raise an aggregated error whose text contains "{", "}" and "{0}", and check that ShowWarning receives that text unchanged after the formatted message.